The SOLLATRA form region does not build. Its partial class is spread over several files that repeat class attributes and define some of the same event handlers twice. Several button and grid handlers are never attached to their controls. In this file, the string truncation calls collide with the control's own members. I want the class to compile as one consistent type with each handler wired to its event, so the add-in can be built and tested.

SOLLATRA is a partial class that inherits FormRegionBase, which is a control. That causes two problems in this file. First, the class carries a ToolboxItem(False) attribute. Other partial parts put the same attribute on the class again, and one also adds DesignerGenerated, so the class ends up with the attribute more than once. I will remove it here and in the other parts rather than pick one part to keep it. The generated region file is the natural owner of class-level attributes, but that still needs a look. Second, the truncations of the regex-built metadata to 200 and 1000 characters call Left unqualified. Inside a control, Left resolves to the inherited Left position property, not the VB string function. Writing Strings.Left names the function I mean, and the truncation lengths stay as they are. Qualifying is narrower than adding an Imports alias, which could shadow other things.

The other parts need matching fixes. SOLLATRA_Load, SOLLATRA_KeyPress and SOLLATRA_PreviewKeyDown each exist twice, so one copy of each goes. The behaviour that survives keeps Me.Visible = False on load, calls keyhandler on key press instead of swallowing every key, and marks Escape as an input key. Handlers such as Button6_Click and DataGridView4_CellDoubleClick have no Handles clause and probably never fire, so they get one. A test should build the region on an STA thread in its own domain with the add-in's config. It should then check that the panel starts hidden and that a long value is cut to the stated length rather than failing.